The single-channel deserialization method names its out parameter in the plural, the same as the method that returns several channels. That misleads callers reading the signature or using named arguments. The parameter name should say that it returns one channel.

DeSerializeChannel hands an ImEncoreVersioned to EncoreVersionedSerializer.DeSerializeChannel and returns one PTDperiodicChannel through its out parameter. That parameter is called "channels", which looks like it was carried over from the DeSerializeChannels wrapper just above it. The type makes clear it is a single object, so the plural name is simply wrong and blurs the two methods together. The fix is to rename it to "channel" and update the one place it is forwarded to the versioned serializer. The method name, return type and behaviour stay as they are.

In C# a rename is source-compatible for positional calls. Callers that use named arguments such as "channels:" would stop compiling, so I still need to search for those. I also need to check for XML doc comments that mention the old name. No new test is needed beyond the existing deserialization coverage still passing.